The camera rig's sway motion borrows its distances from the world-streaming settings. The sideways sway uses the streaming load distance, and the full sway's lift uses the unload distance. Anyone who retunes chunk streaming for performance therefore also changes how far the camera swings, which is surprising and can throw the view far off target. The camera sway should have its own fixed sideways and lift distances, so it looks the same whatever the streaming distances are set to.

Today SwayHorizontal computes its target as direction times StreamingSettings.LoadDistance and tweens horizontalOffset there over 0.75 seconds, or instantly when animate is false. The full sway tweens depth to FullSwayDepth, which is already a local constant at 1.7, and tweens height to StreamingSettings.UnloadDistance over one second. The two streaming values govern when terrain loads and unloads. They have nothing to do with camera framing, so the coupling is probably accidental reuse of numbers that happened to look right once. Any change to streaming distances silently moves the camera.

The fix is to follow the pattern FullSwayDepth already sets: private float constants on the rig, here a side offset of 25 and a full-sway height of 12, used in place of the streaming reads. I prefer constants over serialized fields because the depth value is a constant too, and nothing suggests designers tune these per scene. If that need comes up later, promoting them is easy. The values should match what the streaming settings produced in the normal configuration, so the look doesn't shift. I still need to check the current defaults.

The rest of the logic stays as it is. A direction of 0 still recenters, negative directions still mirror, and restarting the tweens from the current offset still lets a new sway interrupt an old one without a jump. The pitch tween is unaffected. This file may now no longer reference StreamingSettings, though I should check before dropping anything. A test should assert that SwayHorizontal with direction 1 and animate false lands horizontalOffset at 25. It should also assert that the full sway ends with heightOffset at 12, and that changing StreamingSettings leaves both results unchanged.